The sample project that ducmd's tests run against is gaining two more application packages, a runtime and a settings package, so that `/install` can be tested end to end. The `/list` tests still assume the sample holds only the tool and the chipset driver, so they will fail once the sample grows. The new install tests also write to the machine's registry, so they can collide with the list tests when both run at the same time. The list tests need to expect the fuller sample, and must not step on or depend on the install tests' registry state.

Today the list tests pin the exact output of `/list` for the sample project: two lines, S0001 Sample Tool and S0002 Sample Chipset Driver. The "no devices" case expects only S0001. The `/app` theory row expects only S0001. The replay and system-information cases count exactly two listed entries. The installed-tool test deletes `SOFTWARE\Pelvitia\SampleTool` itself before it runs and again in a `finally`. After writing the version, it asserts that the list is exactly the chipset driver.

The sample is growing by S0004 Sample Runtime and S0005 Sample Settings, both applications. Every count and exact list above becomes wrong. The full list becomes four entries: S0001, S0002, S0004 and S0005. `/app` now selects S0001, S0004 and S0005. With no devices, three applications remain and S0002 drops out. I'll update the expectations to match.

For the installed-tool test, I don't want to keep an exact-equality assertion that has to be rewritten every time the sample changes. What the test actually claims is that an installed S0001 at the listed version disappears from the list. So the assertion becomes that no listed line mentions S0001. Likewise, the no-devices case only needs to say S0002 is gone and three entries remain. The first test still checks the full, exact list, since that is where the sample's contents should be pinned.

The registry is the harder part. The install tests write `SOFTWARE\Pelvitia\SampleTool` and an uninstall key for `sample-runtime`, and the list tests read the same machine-wide keys. xUnit runs test classes in parallel by default. So one class's install could make another class's `/list` miss S0001 or S0004. I'll put the list tests in a shared "ducmd" collection, which the install tests also join, so they run one after another.

I also want cleanup in one place rather than a try/finally in each test. The `Ducmd` helper is gaining a constructor that resets both sample registry keys. That means every test starts clean no matter what the previous one left behind. With that in place, the local delete and the `finally` in the installed-tool test are redundant, and I'll drop them. The test may leave the SampleTool key set when it finishes, but the next `Ducmd` created in the collection clears it first. The key is removed with `throwOnMissingSubKey` false, so a clean machine is fine.

A test should pin several things. The full list is exactly the four entries in order. The `/pack`, `/app` and `/drv` rows select the right IDs, with `/drv` still only S0002. Replaying from recorded machine data gives the same four lines as the live run. The board/OS/architecture override also yields four. The other test classes that launch ducmd and touch these keys probably need the same collection attribute, and I should check each of them. `MethodRuleTests` does not launch ducmd at all; it registers a recording driver installer in place of one that writes to the machine, so it can stay outside the collection.